The peripheral scan stops short. It logs that LED device enumeration is starting, and then it returns. The LED peripherals are never looked for: the graphics card, GB, G.Skill, Cooler Master and Creative devices, the PCIe M.2 card, monitors, the fan box and the USB dongle. External LEDs are never assigned, and anyone waiting for the scan never hears that it has finished.

The scan should look for every one of these. A device that is missing or broken must not stop the others from being found. The graphics card should join whole-system effects when present. Listeners must always be told when the scan is done.

Right now the scan enumerates the disks and writes the "[msg_627]" line, which says pdmLedDevs enumeration starts next. Then the method ends. Fields such as gb_led_periphs, vgaObj, gb_ldev_obj, gsk_ldev_obj, cm_ldev_obj, cr_ldev_obj, pcie_md2_card_ldev_obj, monitor_led_obj, fanboxObj and gb_usb_dongle therefore stay unset. The connect handlers (GbLPphsChanged, GbLDevChanged, GskLDevChanged, CmLDevChanged, CrLDevChanged) are never hooked up, AssignExtLedDev is never called, and OnScanPeripheralNotify is never raised with bScanDone. The log promises work that never happens.

Each of these objects is built from a constructor that talks to hardware or drivers, and any of them can throw on a machine that lacks that device. One try block around all of them would lose every device after the first failure. Copying a try/catch ten times would be noisy and easy to get wrong. I'll write a small generic helper that runs a factory, logs the failure under a readable name with a new "[ex631]" tag, and returns null. The caller then attaches its event handler only when the result is non-null. A failed device simply stays null, and the rest of the code probably already treats a null field as "not present".

A few devices need more than a constructor. The monitor collection has to call EnumrateDevices before it is useful. The USB dongle is kept only when EnumrateDevices reports more than zero devices; otherwise it stays null, so the system does not hold a dongle that has nothing behind it. The fan box is probed only when Get97Handle for the LEDBox MCU gives a handle of 0 or more, and that handle indexes MyReportLength for the feature length. When FenleRio reports a non-zero GraphicsType, I set bSyncVGA so the card takes part in whole-system effects, as the RAM does.

AssignExtLedDev runs after all the probes, in its own try/catch with an "[ex632]" tag. The done notification is raised after it whether or not it throws, so listeners are never left waiting. Related work elsewhere probably makes these probes succeed at all: the IT8297 vendor id becomes 0x048D, IT8297_Info becomes a sequential layout so its array at offset 12 loads in a 64-bit process, and mcu8297 is set from the first collection entry. The effect switch also needs the plain IT8297 and IT5702 cases. Whether the fan box handle now resolves depends on these and still needs a look.

A test should pin down five things. A throwing constructor leaves that field null while later devices are still probed. A dongle with zero devices ends up null. No fan box is created when the handle is negative. bSyncVGA follows GraphicsType. The scan-done notification fires with bScanDone true even when AssignExtLedDev throws.